The main form still carries a set of Options controls that nothing uses: group boxes, auto-start radio buttons, variable-source radio buttons, option checkboxes, a log-path box and a close button. Each is created at position (0,0) with a default size and no text. They clutter the designer code and get in the way of the real Options tab. Separately, when the user closes the window, the engine and the log are told to stop, but the form's own code has no record that it is closing. Remove the leftover controls, and have the form record that it is closing.

The closing path sets UserAborted, Engine.Aborted and Log.ClosingFlag. That tells the engine to stop its work and the log to stop writing. The form itself gets no such signal. The form has a tmrRefresh timer and a tmrCheckConnection timer, and probably some cross-thread status updates to tsStatus, progBar and the other status labels. None of these can tell that shutdown has begun, so they may still touch controls while the form is being torn down. I want one form-level flag, FormClosingFlag, set in the same place as the others, so that form code has its own check alongside Engine.Aborted and Log.ClosingFlag.

The other problem is leftover designer fields. These include grpVarSource, rdbRealVariables, rdbEmulatedVariables, lblVarDir, txtOptionsEmuVarDir, btnOptionsVarDirBrowse, the chkOptions* checkboxes, the rdbAutoStart* radio buttons, groupBox1 through groupBox6, btnOptionsClose, label2 and txtLogFilePath. InitializeComponent instantiates each of them and gives it only a Name, Location (0,0), a default Size, TabIndex 0 and, for group boxes, TabStop false. None gets a Text, and none is wired to an event handler in the setup code. They look like placeholders, and the real Options tab (tabOptions) probably gets its content some other way. Keeping them means more allocations at startup and a designer file that lies about the UI.

I could simply leave them alone, since they seem harmless. But any code that reads rdbAutoStartHKLM.Checked or txtLogFilePath.Text would silently get default values, and that is worse than a compile error. So I delete the field declarations, the constructor calls and the property blocks together. That way any remaining use will fail to build instead of running against dead controls. I first need to search the rest of the project for these names, including partial class files and any settings load and save code, for three things. Anything that reads or writes these controls has to move to whatever now backs the Options tab. Any Controls.Add or SuspendLayout/ResumeLayout calls that mention them must go. Any event handler written for them, such as a browse button click or a checkbox change, becomes dead code and should be removed or pointed at the new controls.

The flag needs a declaration on the form if one does not exist yet. Its type should match the other flags, a plain boolean. It has to be set before Log.ClosingFlag so that anything reacting to the log shutdown already sees the form as closing. The assignment goes right after Engine.Aborted, which keeps that order. Then I need to look at the timer tick handlers and any Invoke or BeginInvoke helpers that update the status strip. Each should return early when the flag is set. Otherwise setting the flag changes nothing.

Edge cases: the closing handler may run more than once if a close is cancelled and retried. Setting the flag unconditionally is fine for that, but if close can be cancelled, the flag would wrongly stay true. I should check whether any code path sets e.Cancel. There is also a narrow race: a timer tick may already be past its check when the flag flips. Checking IsDisposed alongside the flag in invoke helpers covers that.

For tests, the form should build and open with the Options tab still laid out and working, and settings should still load and save through whatever backs that tab now. Closing the window while a long operation is running and the timers are active should exit cleanly, with no ObjectDisposedException or InvalidOperationException coming from status updates or timer ticks. After the close handler runs, the form's closing flag should be true along with UserAborted, Engine.Aborted and Log.ClosingFlag.